The FTP session's command handlers (AUTH, REST, PORT/EPRT, PASV/EPSV, PBSZ, PROT) are hard to read and review because the session fields and prebuilt reply strings they use have meaningless names. Nothing says which field is the control channel, the login state, the data-connection state, the EPSV ALL flag, the settings or the passive listener, or which constant holds which reply. Give these session-level fields and reply constants descriptive names throughout the session class. Every reply text, status code and protocol behaviour must stay exactly as it is today.

The handlers work, but reading them means decoding names. In the AUTH handler, `sakrm == FtpProtection.Disabled` causes a reply built from `deqpk`. In implicit mode `fffyi == SslMode.Implicit` sends that same reply. `bcvdd.zoxok` blocks a second negotiation, `vlqht.mzrtm` refuses AUTH after login, and an empty `qymfb` fails for lack of a certificate. REST parses straight into `wxhze.oxxju`. PORT/EPRT and PASV/EPSV clear that offset and answer with `yjkpk`. Both refuse with `bjrgc` when `dmbya` is set, and they read options from `zymyp`. Plain PASV passes `dyydj` to the endpoint resolver, and PASV/EPSV bind the passive socket `zhyoz`. PROT checks `yjlup`. None of these names says what it holds, so every review has to work out the meanings again.

I will rename by role, using what each use site makes plain. `sakrm` becomes `controlProtection` and `yjlup` becomes `dataProtection`, since PBSZ/PROT check one and the C/P cases check the other. `fffyi` becomes `sslMode`, which matches the constructor parameter. The rest follow the same rule: `bcvdd` to `controlChannel`, `vlqht` to `login`, `qymfb` to `certificates`, `wxhze` to `dataState`, `dmbya` to `epsvAll`, `zymyp` to `settings`, `zhyoz` to `passiveListener` and `dyydj` to `serverSession`. Each reply constant gets a name that states its reply, such as `AuthDisabledReply`, `InvalidArgumentReply`, `CommandAfterRestReply`, `NotAllowedAfterEpsvAllReply`, `PasvNotAllowedOnIpv6Reply` and `ExpectedAuthReply`. The rename also covers the 425, 500, 503, 530 and 550 constants and the static fields that the static constructor fills in.

I could add comments beside the old names instead, but comments drift, and each call site would still read as noise. So the names themselves should carry the meaning. I will keep the scope narrow. Members inside these objects (`zoxok`, `oxxju`, `eqvqm`, `qhotw`, `vlydo`, `hoxab`) and helpers like `brumx.hcsrp`, `jtmhu` and `xzksm` keep their names for now. Renaming them too would double the churn, and reviewers could no longer confirm at a glance that the logic is unchanged.

Some edge cases need care. REST calls `long.TryParse(argument, out dataState.oxxju)`, so `oxxju` must stay a field. It must not become a property, or the `out` argument stops compiling. `CommandAfterRestReply` uses `{0}` twice and gets one argument, so the `xzksm` call must keep passing only the command name. The message strings must stay the same character for character, because clients may match on them. That includes the apostrophes in "'EPSV ALL'" and "'PASV'". The IPv6 check on `controlChannel.vlydo.AddressFamily` and the port-range bind on `passiveListener` are also unchanged.

`FtpSession` is a partial class, so every file that touches these members has to change together. The connection-close and data-connection code uses `bcvdd`, `wxhze`, `ioipo`, `iwmay` and `aeosd`. Those become `controlChannel`, `dataState`, `controlCancellation`, `timeouts` and a matching name for the data cancellation source. The static constructor and the instance fields such as `outputMessage` change too. I still need to search the remaining partial files for any leftover use of the old names. The compiler will catch most misses, but not text inside comments, such as the note that named `zymyp.FtpAllowForeignDataConnections`.

Because the behaviour must not move, tests should pin down replies. REST with an offset followed by PORT or PASV gives the 503 "Send ... again now" reply and clears the offset. EPSV ALL followed by PASV or PORT gives the 500 reply, while EPSV still works. PASV on an IPv6 control connection gives the IPv6 refusal. PROT C under required data protection gives 534. AUTH in implicit mode or with protection disabled gives the 502 reply. A build plus these checks should show the rename is purely cosmetic.